The ServerDemo test page (Default.aspx) should come up ready to use. It should show a sample login request with NWCode set to "1" and the mobile API address pointing at the demo's sydebex.aspx handler. Then someone trying the server demo can send a request straight away, without typing these values in by hand.

The test suite already drives the ServerDemo pages through SiteFixture.Request. For example, it checks that the DingTalk callback writes nothing when its keys cannot be read. It does not check what Default.aspx renders. The test page is meant to be a quick way to try the mobile API. If its login request box and API address field come up empty or wrong, every demo session starts with hand-typing. So the page should fill in a sample login request carrying "NWCode":"1" and an address ending in /serverdemo/sydebex.aspx. Building the address as a path under the demo probably works better than a fixed host, because the page can then work wherever the site runs.

The test fetches the page with no body and HTML-decodes the response. This matters because the JSON sits inside HTML and its quotes will probably come out encoded. Then it asserts two substrings: the NWCode fragment and the sydebex.aspx path. Matching on the path alone keeps the test independent of whatever host and port the fixture uses.